In the two places that rebuild a local image path from split segments, the first segment is held in a variable called `temp`, which hides that it is the drive letter. Give it a name that says what it holds, so the path-building code is easier to read and maintain. Behaviour stays the same.

Both path-rebuilding loops in this view model iterate over `localImgPathList`. When `i == 0` they take the element, convert it to a string, trim it, and append it followed by ":\\" to the builder, but only if it is non-empty. The segment is clearly a drive letter, yet it sits in a variable named `temp`. A reader has to work out from the ":\\" suffix what the value is. Renaming it to `driveLetter` in both blocks makes the intent plain. I keep everything else identical: the null and empty check, the trim, and the append order. I don't pull the two blocks into a shared helper, because that is a bigger refactor than a naming fix.

This is a pure rename inside local scopes, so nothing outside these blocks refers to the name. No other files are involved. The compiler will catch any occurrence I miss. A test, if one exists, should confirm that a split path such as a drive letter plus folders still rebuilds to the same string as before, with an empty first segment producing no drive prefix.